The deposit-type combobox list still resolves its labels through the message manager's old lookup name, while the rest of the codebase is moving to the renamed `Localize` call. This file should use the same lookup so call sites stay consistent and the project keeps building.

Today `GetPos_DepositTypeList` builds two `ItemCombobox` entries, one for `Pos_Deposit_Type.DEPOSIT` and one for `Pos_Deposit_Type.RETURN_DEPOSIT`. Each label comes from `ftsmain.MsgManager.GetMessage` with a key made of "POS_DEPOSIT_TYPE_" plus the type value. The same pattern is being switched to `MsgManager.Localize` across the other combobox helpers, including POS status, transport, HR and print forms. So `GetMessage` is probably being retired or renamed on the message manager, and this call site has to follow. Otherwise it either breaks the build or leaves a straggler on the old name. I could keep an alias on the manager instead, but that splits the codebase across two names for one operation. Switching the call here is the smaller and more consistent step.

Only the method name changes. The keys, values, entry order and list construction stay exactly as they are. That means existing translations keep resolving. What still needs a look is whether `Localize` behaves like `GetMessage` for a missing key, whether it falls back to the key or returns empty. Any other remaining `GetMessage` callers across the project also need to be switched. A test should check that the list still holds exactly two items, `DEPOSIT` then `RETURN_DEPOSIT`, each labelled with the text for its key.